In ButtonCanvas, the two counters that keep OnWin from repeating its win sound and its ad check are called only w and ww. The names say nothing about what they count, so the comment has to explain them. I'd like names that make each counter's purpose obvious at a glance.

OnWin is a coroutine that gets started more than once. Each start increments w, and only when w equals 1 does it call SoundManager's winlevel, so the sound plays once. After the 1.5 second wait it increments ww, and only when ww equals 1 does it run the every-third-level interstitial check. The logic is fine, but w and ww give no hint of their roles. The comment above has to spell them out, and even then it only says they "count OnWin starts", which misses that ww counts finished waits. I'll rename them winStarts and winWaitsDone and reword the comment to describe both.

I'm keeping them as counters rather than turning them into booleans. That keeps behaviour identical, including the equality-with-1 checks. Both fields are private and used only in this method as far as I can tell, though I should search the class for other uses before renaming. Nothing new needs testing. A quick check that a win still plays the sound and runs the ad check once is enough.